The provider directory tests spend many assertions on edge behaviour of the simulated directory: hidden HPI-I entries, search filters that match nothing, updating an individual entry, and errors for organisation entries and deletes. Meanwhile the HPI-O flows clinic staff actually use have no coverage. These are checking a clinic's recorded HPI-O against the register, and filling a new organisation's details from the register with the Validate button. I want those user-facing flows covered, including what the user sees and answers. I also want the manage-entry error checks narrowed to the individual-entry cases, so the suite stays focused and readable.

Today the HPI-O part of the search test checks that SearchHPIO_P2k finds "Fitzroy Family Clinic" by name. It then checks the same clinic by number, which adds little. Nothing exercises ValidateHPIO_Clinic or the organisation detail form that AddNewHPIO opens. Those are the paths where the helper shows message boxes and asks the user before returning or filling in data. A regression there would reach users without any test failing. So I'm replacing the redundant by-number lookup with tests of those two flows.

For ValidateHPIO_Clinic I want both outcomes. If I pass the same name, organisation detail and address the register holds, the method should return null. It should also show exactly one message, "The current HPI-O is up to date". Collecting the text needs DatabaseTests.MessageText, which reads the box text on Mono. It is private now, so I'm making it internal rather than copying the reflection code. If I pass a different name ("Fitzroy Clinic") and answer Yes, the method should return the register's record, with OrganisationName "Fitzroy Family Clinic". Comparing the whole message list, not just checking that it contains the text, also pins down that no extra prompt appears in the up-to-date case.

For AddNewHPIO I open frmOrgDetail through the existing Once helper and put 8003620000000021 into txtHPINumber. Then I click btValidate inside WithDialogs. One edge case: the dialog callback will probably also be handed the detail form itself. Setting a DialogResult on that form would close it, so I only answer Yes on forms other than the detail form. After the click I read txtName, txtOrgDetail, txtSuburb, txtState and txtPostcode. I check them against the register: "Northside Heart Centre", "12004780650", "Carlton", "VIC", "3053". I read them inside the form callback, while the form is still open.

At the same time I'm trimming assertions that probe the directory double more than the adapter. These are the hidden entry with WSE0035, the filter combinations that return empty, the note about sex not narrowing searches, and the update of an existing entry's comments. The remaining tests in this test still cover adding an entry, searching it with SearchHPPIV2 and deleting it. In the error test I keep the certificate cases and the unheld provider type case. I'm dropping the unheld directory entry id, organisation entry, HPI-O delete and invalid qualifier cases.

That lets ManageError shrink. Every remaining caller submits one individual entry for an HPI-I. So its signature becomes just helper, hpii and the entry, and the branch between individual submissions and HPI-O deletes goes away. Its check stays the same: the response is null, and the number of dialogs is 0 when the signed OMO certificate serial is the leaf's, otherwise 1. I'll update the summary comment to match. The remaining calls passed three trailing nulls, so each remaining call site just drops them.

Other test files are being trimmed in the same way, so I should make sure nothing there still depends on assertions or helpers I'm removing. MessageText's new visibility is the only cross-file link this file needs. I also need to confirm the register fixtures hold 8003620000000021 with the details I expect. The test then pins the two validation outcomes, the exact message text, and which form fields Validate fills in.